Several test classes each define their own private helper that starts a level fresh and waits for the world graph to be built, and other tests inline the same two calls. This duplication should go: every test should start levels one shared way.

Today GameTests has a private static StartLevel that calls initNewGame with the level, null and freshStart, then FinishCreation. The level-loading test class carries an identical copy. The spell tests skip the helper and write the two calls inline, both inside StartMaze and directly for level 4. If how a test starts a level ever changes, say a different game type or an extra setup step, every copy must be found and edited. The test support class already holds extension methods on HedgeWizard such as FinishCreation, so a StartLevel extension belongs beside it. That keeps call sites reading as game.StartLevel(n), which matches the existing style better than a static helper taking the game as its first argument.

I then delete both private copies and change their callers, including the loop over every level and the ending-level test. I also swap the inlined pairs in the spell tests for the new call and keep their level comments. Behaviour stays the same, because each call still runs the same two steps. So the existing assertions, such as the 44 by 21 map and the paused loop, remain the check that nothing shifted.